The catch blocks in the stored-procedure runners build their log messages by calling ToString() on Exception.Message, which is already a string. Examples are executeBrandWiseAvailabilityStoredProcedure, executeTSEUniverseStoredProcedure and executeSP_PackwiseAvailabilityStoredProcedure. The call is noise: it adds nothing, gets flagged by analyzers, and makes the same error-logging pattern harder to read across the project. I want these log calls tidied so they pass the message string directly. The text written to the log must stay exactly as it is today.

In this file, three methods each have a SqlException catch and a general Exception catch: executeBrandWiseAvailabilityStoredProcedure, executeTSEUniverseStoredProcedure and executeSP_PackwiseAvailabilityStoredProcedure. Every one of these catches calls WriteToLog with the method name and a message. The message is built as Message.ToString(), then a space, then Convert.ToString(InnerException). Message is typed as string, so ToString() on it just returns the same instance.

I'll drop the redundant ToString() and concatenate Message directly. The inner-exception part stays on Convert.ToString. That call is what protects against a null InnerException, because it yields an empty string instead of throwing. Other runners use different shapes for the same guard: the null-conditional InnerException?.ToString(), an explicit ternary, or plain concatenation of the exception object. I could unify all of those, but that widens the change and carries a small risk of altering output. So for now the only change is removing the redundant call, and I'll apply it the same way in the sibling files that use this pattern, including the StackTrace.ToString() case.

Edge cases: string concatenation already treats a null operand as empty. Message is probably never null for framework exceptions, and if it were, concatenation would still work where Message.ToString() would have thrown. Nothing else changes. The logged format of message, space, and inner-exception text is identical. A test should throw from inside the try, with and without an inner exception, and assert that the WriteToLog payload matches the previous string exactly.